The unit identifiers used across the offshore costing code follow no single naming scheme. The same unit shows up under different styles: an SI_ prefix for some, a bare lowercase abbreviation such as inch, metre, hour, km or mm for others, and odd one-off names elsewhere. Chain size even has its own unit category, separate from other short lengths. This makes it hard to see which kind of quantity a unit measures, and easy to pick the wrong one. We want every unit identifier named consistently by quantity and unit. The mooring calculations must still give exactly the same numbers afterwards.

This mooring routine makes several unit-dependent reads. For a semi conversion it reads four values from the semi conversion table, keyed by `_nSemiGenerationType`. The number of lines is read with no unit. The chain link length and the wire stretching allowance are read in `QUnitID.SI_Millimetre`. The maximum chain size is read in `QUnitID.SI_Inch`. After that, the user's chain, wire and rope lengths are converted to `SI_Millimetre` and split evenly across `numberOfLines`. The user's `SizeOfChain` is converted to `SI_Inch`. Existing lines are reused only when that size is less than or equal to `_existingChainSize_inches`.

The unit enumeration is being renamed throughout to a Quantity_Unit pattern: `Length_Millimetres`, `Length_Inches`, `Length_Metres`, `Length_Kilometres`, `Time_Hours` and so on. Once the old member names go away, this file no longer compiles, so it has to move with everything else. The work here is purely a rename. No calculation is meant to change.

The code offers two ways to handle this. One is to keep the old names as aliases next to the new ones, which would spare the call sites. I'd rather not, because two names for one unit is exactly the inconsistency being removed. Aliases would also let the old style creep back in. So I'll switch each call site directly: `SI_Millimetre` becomes `Length_Millimetres`, and `SI_Inch` becomes `Length_Inches`.

The main risk is a wrong mapping. I have to check that each new member means the same physical unit as the old one, and not just something with a similar name. A millimetre mistaken for a metre would silently scale every length by a thousand. The inch mapping matters in a second way, because it feeds the reuse threshold. If the conversion factor drifted even slightly, a chain size exactly equal to the table value could move to the other side of the `<=` comparison. The unitless `default(QUnitID)` on the number-of-lines lookup stays as it is. I'm not changing the arithmetic, the even split per line or the branch condition.

Other files need the same treatment, and it is more than just this enum. The chain size list currently converts within a dedicated chain-size category, from `QUnitID.inch`. Once chain size is treated as an ordinary short length, that category probably has to become the short-length category. An import of the unit database namespace there may also become redundant. The installation-duration code uses `metre` and `hour`. The pipeline decommissioning code uses `km`, `mm` and `inch`. The heated flowline adapter uses temperature, pressure, flow-rate and heat-transfer units. Each of these needs the same careful mapping, and I'll search the whole project for any remaining old names.

Tests should pin down that the results are unchanged, not that the names are. For a semi conversion with a known generation type, they should check that the existing total chain and wire lengths come out the same as before. They should also check the per-line split: the 8000 over 8 lines example must still give 1000 per line. One case should use a chain size equal to the largest listed size and confirm the existing lines are still reused. Another should use a size just above it and confirm the full user lengths are costed.